When the grid's date cells are written out, any date after the Shōwa era gets the Heisei mark 平. So a Reiwa date such as 2024/12/25 comes out with the wrong era mark. The written era mark should match the one the calendar cell shows on screen.

Today, when a cell's date is not the 1900/1/1 placeholder, the writer takes the era number from JCal.GetEra. Eras 1, 2 and 3 get 明, 大 and 昭, and the Case Else gives 平 to every other era number. The year is counted within the era, so a date in era 5 comes out with the Heisei mark and a Reiwa year, which is plainly wrong.

I could just add a case for 5 and leave Case Else as Heisei. But that would mislabel any later era in the same way. I would rather follow what I understand CalendarCell.Paint does, and I still need to check this: it gives eras 1 to 5 their own mark (4 is 平, 5 is 令) and gives any other number no mark. That keeps the written text and the drawn text in step. The 1900/1/1 empty-field path and the month/day handling stay as they are. On a machine whose calendar data lacks Reiwa, a 2024 date probably reports era 4 and gets 平, and Paint would probably do the same. A test should pin the era mark written for a Reiwa date and for a Heisei date such as 1994/3/5. It should also confirm that 1900/1/1 still writes an empty quoted field.